Overseas bill input builds the goods string from each invoice in the wrong shape. The receiving side expects seven slash-separated parts per item, with the second part empty, but it currently gets six. Fields after the SKU shift and are read incorrectly. Goods entries need to match the expected layout.

In the loop over aboardInputInfo.InvoiceList, each invoice becomes Sku/UnitPrice/SaleURL/Quantity/HSCode/Note, and the entries are joined with trailing commas into the goods StringBuilder. The consumer of this string probably splits on slashes by position and expects an empty slot right after the SKU. With only six parts, UnitPrice lands in that slot and every later field moves one position left. The smallest fix is to put an empty second segment into the format string, "{0}//{1}/...", and keep the argument list unchanged. I also update the comment so it describes seven parts with part 1 empty. I don't add an unused field or a placeholder argument, because the literal double slash states the intent directly.

Edge cases stay as they are. If a value such as the Note or SaleURL contains a slash or comma, it still corrupts the split. The trailing comma after the last entry is also kept. A test should build an invoice with known values and assert the exact output, "sku//price/url/qty/hs/note,". For two invoices, it should check that both entries keep that form and are joined with commas.